The token-building code in the MFA layer carries leftover noise: a temporary variable that only exists to be returned, and helper parameters with unclear or misleading names (`vs`, `cleanCookieValue`). This makes the signing path harder to read. Tidy it up, with no change in behaviour.

The token-creation method concatenates the base64 payload part, the delimiter and the lifetime value. It then computes a MAC over that string, stores the final concatenation in `readyToSignOutput` and returns it at once. The local variable adds nothing, so I return the expression directly. `BytesToBase64String` takes a parameter called `vs`, which says nothing. `StringToBytesArray` takes `cleanCookieValue`, but it is a generic UTF-8 conversion used for more than cookie values. I rename them to `bytes` and `text`, and the method names stay as they are.

This is part of a wider readability pass over the plugin that follows the same pattern. It inlines return-only temporaries such as the cookie built in the handler and the registry setting lookup, and it fixes misnamed locals. Nothing observable should change: the output format, the delimiter order and the MAC input all stay identical. The existing round-trip tests for token creation and `GetPayload` should still pass as they are. A useful check is that a token produced before the cleanup verifies the same way afterwards.